Several local variables in the menu code have throwaway names: `l` for the claim list in the pro-player celebration check, `t1` and `tmp` in the gem and star fly-to-target animations, `t` and `t2` when a menu is pushed onto the stack, and `t` for the countdown span. These names say nothing about what they hold, which makes the code slow to read and easy to misread when changing it. I want descriptive local names in these spots. Behaviour must stay exactly the same: the same claims found, the same animations, the same menu transitions, the same timer text.

The pro-player check reads `EmailNewsApi.Instance.getCailmList().data` into a local called `l`. It walks that list for an entry whose `announcetype` is `ProPlayer` and whose `collected` flag is false. When it finds one, it starts the celebration with that entry's `gem` and stores its `id` in `claimIdProCeleb`. A lone `l` is easy to confuse with `1` or `I` in the indexed expressions, so I will call it `claims`. The comment saying the id has to be set before the player can press the celebration button stays where it is. I will not change its ordering relative to `StartCelebrationPro`. This is a naming cleanup only.

The gem animation runs a loop of 5, and the star animation runs a loop of `addedStar`. Each iteration picks a random horizontal jitter between -.5 and .5 and stores it in `t1`. It then instantiates a prefab into `tmp`, places it at `start` plus that jitter, tweens it to a target with DOTween, and destroys it in `OnComplete`. I will rename `t1` to `offsetX`, and `tmp` to `gem` or `star` to match the prefab. `tmp` is captured by the `OnComplete` lambda, so the capture has to be renamed too. Because it is declared with `var` inside the loop body, each iteration still gets its own variable, and each closure still destroys its own instance. The renaming must not move that declaration out of the loop. If it did, every callback would destroy the last instance created.

In the menu push, `t` is the `TransformManager` of the current top of the stack, and it gets `SetMovement(0, true)`. `t2` is the `TransformManager` of the menu just pushed, and it gets `SetMovementFromTo(2, 1)`. I will name them `oldTop` and `newTop`, which says which panel each one is. The order stays the same: peek, push, activate, then peek again. The comment about putting the leaf after the new menu is untouched.

In the countdown coroutine, `t` is the `TimeSpan` from `MainApi.CurrentUtc` to `target`, formatted as `hh\:mm\:ss`. I will rename it to `span`. The loop condition and the one-second wait do not change.

Before renaming, I need to check for clashes with members of `MenuManager`. `gem`, `star`, `claims`, `offsetX`, `oldTop`, `newTop` and `span` must not collide with a field or parameter in scope. A local with the same name as a field compiles, but it shadows the field and confuses readers. If an inner lambda or an enclosing scope already declares one of these names, C# will refuse to compile, which is a useful check. `gem` also appears as a property on the claim objects (`claims[i].gem`). That is member access, not a local, so there is no conflict, but it is worth a glance. The same kind of cleanup is happening in sibling classes such as `ShopManager`, `FreeGemMenu` and `TableItem`. I will keep this file limited to renames.

Nothing here is observable at runtime, so there is no new behaviour to test. The check is that the project compiles and the existing flows still behave as before. The pro-player celebration should still fire for an uncollected pro claim and record its id. The gem and star fly-ins should still destroy every spawned object. Pushing a menu should still move the old top out and the new one in. The daily-reward timer should still count down and hide itself at the target time.